The catalogue folder picker dialog is never disposed after it closes. Each time a user rebuilds the master catalogue, selects chart folders, or adds folders to a catalogue, the dialog's window resources remain until finalization. Every use should release the dialog promptly once it is dismissed.

Today FormCatalogueSelector is created with new, shown modally with ShowDialog, and then left for the garbage collector. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. Its handle and child controls stay alive until finalization. It happens in RebuildMasterCatalogue, in SelectChartFolders, and in the Button_Add handler of the catalogue editing form. Anyone who opens the picker over and over piles up undisposed forms.

The smallest fix is a using declaration on each local, so disposal runs when the enclosing scope exits, whether that is a normal return or an exception. Reading form.FileList() after ShowDialog still works because the form is not disposed until the scope ends, and SelectChartFolders returns the list before that happens. I prefer a using declaration to a using block because it avoids re-indenting the code that follows. It probably needs C# 8 or later, and I should confirm the project's language version. I should also search for other places that construct this form, and other dialogs shown with ShowDialog and not disposed. A test could check that the form is disposed after the dialog closes while the returned file list stays intact.